The last assertion in this test, which checks that a re-run of Modify on the multi-product component rebuilds each body in place, spells out all six start and end coordinates for every body. It should be shorter and easier to read while still catching any moved endpoint.

Right now the check after multi.Modify() projects both the turned list and Bodies(multi) into tuples of StartPoint.X, Y, Z and EndPoint.X, Y, Z. Assert.Equal compares those tuples, and so each double, exactly. The check is correct, but the long projection hides what is being asserted: the same start and end points, in the same order. I want to project each body to just the pair (StartPoint, EndPoint) and let the point type's own equality do the work.

The open question is how the point type compares. Its Equals still needs a look. If it does value comparison, perhaps with a small tolerance, then the shorter form checks the same thing or slightly less strictly, and that is fine for "rebuilt in place". If it falls back to reference equality, the assertion would fail even when the geometry is identical. The earlier Math.Round on Z shows that values can carry float noise. The test should still fail when any endpoint of a rebuilt body shifts or when the bodies come back in a different order.